The watcher only notices a scene change when the loaded scene's name differs from the last one. Reloading the same scene, or loading another scene with the same name, is missed. Stale seen-label state then carries over, and no "[scene]" line is printed. Every scene load should reset tracking and be logged.

Right now Poll compares the stored string scene against Engine.LoadedScene. When they differ it clears seen and hiding, prints "[scene] " plus the name, and returns early because the new scene's objects haven't started yet. Because the key is the name, a reload of the same level leaves the state alone. The seen dictionary is keyed by object reference, so it probably holds entries for destroyed objects. It also never logs the reload, and it never gives the new objects the one-frame grace the early return is meant to provide.

I'll key on a counter of loads instead. Engine.SceneLoads has to exist and be bumped on every scene load, and that engine-side part still needs adding and checking. The field becomes an int, gui stays a string initialised to "", and the log line still prints Engine.LoadedScene so the output doesn't change. A test should reload the same scene twice and expect two "[scene]" lines, with seen emptied each time.